The theater tests cover opening projects and switching asset tabs. Nothing checks that a multimedia pane actually works. A video could fail to play, pause, mute, loop or seek, or an image pane could show video controls or no picture, and the suite would still pass. I want an end-to-end test that opens a project holding a video and an image, drives the video pane's controls the way a user does, and confirms the player's state after each action. It should also confirm that the image pane shows its decoded picture without video controls, and that no errors are logged.

The test class already has scenarios that go through the login screen and the gallery and then look at the side-bar tabs. TheaterKit can now build a project with assets of each named kind, including "video" and "image", and it can hand back a pane for an asset. So I can build the project, log in and open the theater in a single chain, then cast each asset's view model to MultimediaAssetViewModel. That gives me direct access to the VideoPlayer and the ImageTexture, so I can assert on real state rather than on how the buttons look.

I want the controls clicked through UiDriver on the buttons named in the pane's visual tree, so the real callbacks run. Playback needs a short wait before isPlaying and time greater than zero can hold. Pause, mute and loop should take effect without waiting. The loop control is the awkward part, because it shows the button for the other state: "NoLoop" turns looping on and "Loop" turns it off. I'll write a comment saying so, otherwise the assertions look backwards. Seeking probably only responds while the user is dragging. So I'll send a PointerDownEvent to SliderArea before setting Slider_Progress to 0.5, and then expect time to be about half the length, to one decimal place.

For the image pane, the play button should not be displayed. I'll write that check so that a failure points at the pane. The texture should be the 4×4 fixture, which shows the file was really decoded and not left as a placeholder. Finally, TheaterKit.Errors() must be empty, which catches exceptions the UI would otherwise swallow. The test can share the app fixture with the other tests because it uses its own email account.